Code across the solution still refers to the article type as ArtikelModul.Artikel. That class is now in WaWi.Artikel.Artikelstamm, so every caller of Artikel.Load and every place that declares, casts or type-tests that type must use the new fully qualified name. Until this is done these files do not compile against the relocated article class. Nothing about how articles load or behave is meant to change.

In this work-step editing form, three spots load an article by ID through ArtikelModul.Artikel.Load. Two of them use the material position's VariantenID, either from this.eigenMaterial or from matPos, and copy Beschreibung into tbBezeichnung2 when the result is not null. The third handles a pick in ucMaterialPicker: it loads by tmpmat.ID and reads BasisArtikel.Lieferant to preset lieferantenPicker1. The only reason to touch them is that the type's namespace changed. I write the full name WaWi.Artikel.Artikelstamm.Artikel, not a using directive, because this file probably also uses other names called Artikel, and a bare Artikel could bind to the wrong one. It also matches how the other files are being changed.

The logic stays as it is. That includes the material-picker path, which reads art.BasisArtikel without checking for null. I only need to rename the type, and I have to make sure Load on the new class has the same signature and return behaviour. The same rename reaches the Technologien, Inventur, Belege, Kalkulation, Lager repair and Lieferantenkatalog code, including the field, the property and the CreateCopy parameters. A clean build is the main check. A quick test should confirm that Bezeichnung 2 and the supplier preset still fill in for a known variant.